The profile import code cannot be exercised in automated tests. It opens the WPF selection dialog directly in the middle of the import method, so that method cannot run, or even be compiled by the JIT, where WPF is unavailable. I want the import flow (preparing profiles, saving them, cleaning up the temporary folder) testable without showing or loading any UI, with behaviour for users unchanged.

Right now the import method builds a Tm3daImportProfilesWindow from the prepared items and calls ShowDialog. When the result is null or false it returns without saving. Otherwise it reads GetSelectedProfiles and passes them to _profileImporter.SaveProfiles. The finally block then deletes tempRoot. Because the window type is referenced inside that method, the JIT has to resolve WPF as soon as the method is compiled. A test cannot get past that point, and it cannot skip the dialog either.

I'll move the dialog interaction into a protected virtual method that takes the items and returns the chosen rows, or null when the dialog is closed or cancelled. The caller treats null as "save nothing" and returns, as before. I prefer this to passing in a dialog service through the constructor because the change stays local. The trade-off is that tests have to subclass the importer and override the method. The method has to stay separate and non-inlined so the window type is only touched when it is actually called.

Tests should check three things. A null result saves nothing. A non-null result is passed to SaveProfiles as is. The temporary folder is deleted either way. Any test setup that constructs this class probably needs a subclass.